Code that refers to the scanner's two storage drives uses many different names for the same thing. The project and log transfer screen speaks of a USB and an SSD location, while other view models use names such as External, Externalelement, UsbStick, Usb1, Internal, InternalHd and ScannerInternal. This makes it unclear which drive is meant, and it stops the code building once the shared location type settles on one name per drive. Every caller should use the single agreed name for the internal drive and for the USB drive, and transfer behaviour must stay exactly the same.

In this view model, the project and log transfer logic is built on `StorageLocation.Usb` and `StorageLocation.Ssd`. `OnCanTransferProject` allows "ToUsb" when the selected project is on `Ssd`, and "ToSSD" when it is on `Usb`. `OnCanTransferAllProjects` runs the same check over `ProjectList`. `OnTransferProject` and `OnTransferAllProjects` turn the command parameter into a destination location, and the bulk version also works out the opposite source location to fill `_projectsToCopy`. The duplicate handling branches on the destination. An `Ssd` target shows a warning that the project cannot be overwritten, or keeps the existing projects. A `Usb` target asks whether to continue and then whether to copy all files, and calls `TransferOneProject(StorageLocation.Usb, …)`. `OnCanTransferLogs`, `OnTransferLogs` and the pre-copy check all query `ScanStore.GetDiskInfo(StorageLocation.Usb)`. The progress title is "Export Project" when the destination is `Ssd`, and "Import Project" otherwise.

The need comes from the shared `StorageLocation` type being cut down to two members, `InternalMemory` and `ExternalUsb`. Its callers use a spread of names for the same two drives. The lookup-table screen uses `Externalelement` and `InternalHd`. The main scanning model uses `External` and `Internal`. Others use `UsbStick`, `ScannerInternal` and `Usb1`. Once the old members go away, this file probably stops compiling, so every reference here has to move to the new pair.

I'm doing a plain one-to-one rename: `Usb` becomes `ExternalUsb` and `Ssd` becomes `InternalMemory`. The other option would be to keep the old names as aliases with the same values. That would only keep the confusion alive, and a later reader would still have to work out that `Ssd` and `InternalHd` are the same drive. I'm leaving the "ToUsb" and "ToSSD" command parameter strings and the SSD comments alone. The parameters are probably bound from the views, and changing them would widen the change with no benefit. Property names such as `SsdLookupTables` in the lookup-table model also stay as they are.

The main risk is getting the mapping backwards. If `Usb` and `Ssd` were mapped the wrong way round, the "can transfer" checks would still look sensible but would allow the wrong direction. The no-overwrite warning and the overwrite prompt would also swap targets, and the Export/Import title would flip. The source and destination expressions in `OnTransferAllProjects` must stay exact opposites, or the queue would be filled from the destination drive. I'm not changing the title logic, so the label chosen for an internal-memory destination stays what it is today.

Beyond this file, every caller of the old names has to move over at the same time: the lookup-table transfer, the disk-changed switch in the main scanning model, and the export and other checks that query disk info. The same shared-type update also seems to rename members of `PowerSourceType`, `ScanControlState` and `ImageExposureType`, which those files need to pick up. It still needs a look whether `StorageLocation` is ever saved or read by name, for example in project metadata or settings. If it is, renaming the members would change what gets written, and the numeric values should stay where they are.

A test should cover both directions of `OnCanTransferProject`. A project in internal memory should allow "ToUsb" and refuse "ToSSD", and a project on the USB drive should do the opposite. An unknown parameter should return false. `OnCanTransferAllProjects` should behave the same way over a mixed list. A test of `OnTransferAllProjects` should show that only projects from the source drive are queued. The log transfer checks should query the external USB disk info.